On the admin guestbook page, approving, un-approving or deleting a message leaves the list out of step with the database after the action. Admin replies don't record when they were made. When saving a reply fails, the error text shown is not the actual failure message. Admins need a list that matches the data, a timestamp on each reply, and the real error when saving fails.

The approve, cancel and delete handlers each run their statement through sset, write an error and exit on failure, and then call lytemp.Setset() to refill the list. Setset probably appends to the Getsetset collection instead of replacing it. If so, rebuilding after an action leaves the old rows there alongside the fresh ones, and the page shows duplicates or stale rows. Clearing lytemp.Getsetset right before each Setset() is the smallest fix. It keeps every handler's flow as it is. I'd rather not change Setset itself, because other pages probably rely on how it behaves now, and that still needs a look.

The reply handler builds an UPDATE that sets GuestReply and GuestReplyAdmin but leaves the reply time alone. I'll set GuestReplyDatetime=Now() in the same statement, on the assumption that the guest table has that column and the backend accepts Now(). Both need checking. On failure, guestinfo currently reads datalist.ErrorMsg, but the statement was run on sset, so that text comes from the wrong object. It should read sset.ErrorMsg. A test should check that an action followed by a reload shows each message once, that a reply stores a timestamp, and that a failed reply shows sset's error.